The editor items window misbehaves when its item list is rebuilt. Entries from earlier builds seem to linger in the window's internal item tracking, and only the last item survives in the preview list. After each rebuild, both lists should hold exactly the freshly created items.

Right now the build loop in UiEditorItemsWindow picks the small or normal prefab and then walks `_items`, instantiating a UiEditorItem under PreviewedItemsHolder for each one and adding it to `_uiItems`. The trouble is that `_uiPreviewItems.Clear()` runs inside the loop, so every iteration wipes the preview list. Anything appended there during an iteration is probably lost on the next pass, leaving only the last entry. `_uiItems` is never cleared in this method at all, so on a rebuild it likely keeps stale references next to the new ones.

The fix is to clear both lists once before the loop, so each rebuild starts empty and the loop only appends. Clearing the references does not destroy the old GameObjects, and I still need to check whether the children under PreviewedItemsHolder are destroyed elsewhere before this runs. A test should rebuild twice with N items and check that both lists hold exactly N entries, including when N is zero.